The clans-and-chat tests still carry internal job codes, I1 through I8, plus an A2 reference to the display-name job. They appear in the test method names and in the comments. These labels are meaningless to anyone who doesn't have the old job list. They make test output harder to read and tie the suite to a numbering scheme we no longer want to maintain. The other job-based test classes (friends, quests, building) carry the same labels. Test names and comments should describe only the behaviour under test, so the suite reads on its own.

The ClansJobTests class opens with a comment saying it covers "Jobs I1-I8 (clans and chat)". Every [Fact] method carries a prefix such as I1_, I2_, I3_, I4_, I5_, I6_, I7_ or I8_. Some codes are shared by two tests: I3 covers both the disband-on-join test and the leader-leaving test, and I4 covers both admin tests. The Boot helper's comment mentions "a display name (A2)". The CreateClan helper's comment starts with "I1 through the club screen". Each name already carries a descriptive sentence after the prefix, so the prefix adds nothing for a reader who lacks the job table.

The root issue is that the codes point to an outside list of jobs, and the suite shouldn't depend on it. The same pattern shows up in the friends tests (J1–J5), the quests tests (K1–K5, L1–L2), and the building tests (B and C codes, plus a "K1:" comment). I'm treating this as one sweep across all of those classes, not a one-off. Other test classes probably follow the same convention and still need a look.

I want to drop the prefix and keep the descriptive remainder, for example ClubButtonCreatesAClanWithItsNode. One alternative is to put the code into a Trait attribute so it stays filterable, but that keeps the external dependency alive, which is the very thing I want gone. Another is to reword the names completely, but the existing phrases already describe the behaviour well, so a plain rename keeps the churn low.

For the comments, the header becomes "Clans and chat from the start's scene…". The Boot comment loses "(A2)" but still says what the boot does. The CreateClan comment needs a new subject, because "I1 through the club screen" reads badly with the code removed. "A clan created through the club screen" keeps the sentence intact.

The edge cases are name collisions. The two I3 tests become JoiningAnotherClanDisbandsTheOwnOneAfterConfirming and LeaderLeavingEndsTheClanForItsMembers, and the two I4 tests become AdminKicksBansAndUnbans and AdminApprovesJoinsSetsRanksAndTheMessageOfTheDay. All of these stay distinct, so no two methods in the class end up with the same name. The string arguments passed to Boot, such as "clan-i1" and "clan-i3l", are data prefixes for Servers.Fresh, not labels meant for readers. Changing them could affect server-side naming, so I'll leave them alone. I should check whether any CI filter, script or document selects tests by the old prefixed names, since those would stop matching after the rename. That needs a look across the project.

Nothing about behaviour changes here. The test bodies, helpers and assertions all stay the same, so no new test is needed. The check is that the project still compiles and the same set of facts is discovered and passes under the new names, with the same count as before. If a reference to an old name survives as a symbol, for instance in a nameof, the compiler will catch it. A quick search for lingering "I1"–"I8", "A2", "J", "K", "L", "B" and "C" job tags across the test folder will confirm the sweep is complete.